A control with no StyleName of its own currently gets no style, even when it sits inside a styled parent. Text boxes nested in a styled container lose the parent's font and look wrong. Such a control should inherit its parent control's style. Its produced copy should also carry the name of the style that actually applies.

Right now GetStyle returns null as soon as styleName is empty, so any unnamed control falls back to defaults. The production copy simply copies StyleName, so an unnamed child produces an unnamed result. That means a title TextBox inside a container styled "ReportTitle" renders without the ReportTitle font. The fix is to resolve the style up the tree. When styleName is empty, I cast Parent to ReportControl and ask it for its style, which recurses until a named ancestor or null is reached. Only a named control consults the document's StyleSheet. The check for a null document or sheet stays in the named path.

In the production setup, I assign the resolved style's Name when there is one and fall back to StyleName otherwise. That way the produced control keeps the inherited style even after it is detached from the template parent. A null parent, or a parent that is not a ReportControl, yields null as before.

The test should check that titleText's Font equals the ReportTitle style's font. Since CanShrink height now depends on that font, measurement has to be right under Mono too, so text height goes through GraphicsUtils.MeasureString. The test should also assert that the title is at least one line of the font tall at 300 units per inch.